Choosing any connection target other than the first one in the debug server selection currently breaks, because each of the server, resource-server and master-server lists holds only one address. Every choice in DRWWWConstant.EURL should resolve to a valid address, and all of them should still point at the local server on the configured port. That way debug selection works without failing on a missing entry.

Right now the Preferences constructor builds a single host string, 127.0.0.1 plus the GAME_SERVER_PORT value or 8080 when that is unset. It then puts that host into SERVER, RESOURCESERVER and MASTERSERVER as one-element arrays. Normal use reads the first entry, which is fine. The debug server selection, though, probably indexes these arrays by a DRWWWConstant.EURL value, and any value above zero falls off the end. I still need to check exactly where that lookup happens, but the arrays have to have as many entries as the enum has values.

Hard-coding a length would drift whenever EURL gains or loses a member. So I'll take the count from Enum.GetValues(typeof(DRWWWConstant.EURL)).Length and fill each array with Enumerable.Repeat(host, count), which needs System.Linq. The entries are deliberately all the same, since there is only one real target.

One edge case remains. Indexing by the enum value assumes EURL's values run from 0 to count minus 1. Gaps or explicit numbering would still overflow the arrays, and I should look at the enum to confirm. The predownload directory arrays are separate and stay single-entry. I'll also update the field comment to say selection uses the EURL index.

A test should construct Preferences and check that each of the three arrays has length equal to the EURL value count. It should also check that every entry equals the host built from the port variable, both with the variable set and with it unset.